A right click on an empty open tile while the ground-fire key is held should fire the exo at the ground, but it does not. I want it fixed and covered by a test that can drive a right click through a simulated host frame.

The test host's Frame runs Update, then OnGUI for the given event type (and a Repaint). Every Event it builds has the default button, so a test can only ever left-click. To pin down the ground-fire bug, a test must press and release the right mouse button with LeftControl held, then run enough frames for the shot's replay and check that NumberOfAttacksMade is 1. I am adding an optional button argument that defaults to 0, so existing callers keep their left-click behaviour. The same button is also set on the following Repaint, which should be harmless. The doc comment also needs to say that held keys last one frame, so the test re-adds LeftControl before each frame.

The cause probably lies in when the held binds are cleared. Update clears them before CheckInput, so the mouse press is likely handled after the ground-fire bind has already been wiped. I am moving the clear into InputBindings.CheckKeys, so it happens only as the keys are read anew. That keeps the held binds set for the mouse press as well as for drawing and OnGUI panning.